Deserializing table data currently accepts whatever types the stored bytes name. If a data file is stale, corrupted or was produced from the wrong source, it can load arbitrary classes and fail somewhere far from the cause. Loading should accept only the type the caller asked for, its element and generic-argument types, our own game types, and basic framework types such as primitives, strings, enums, dates and the generic collections. Anything else should stop loading right away with a clear error naming the unexpected type, so bad data is caught at the point where it is read.

Right now the generic loader takes the buffer from LoadedProtoDatas[filename], wraps it in a MemoryStream and calls formatter.Deserialize with no binder. The formatter resolves every type the stream names, so the result is only checked when it is cast to T at the end. By then any type the bytes mention has already been loaded and built. I want the check to happen while types are being resolved, and to be based on the T the caller requested.

My plan is a private SerializationBinder nested in JsonLoader, created per call from typeof(T) and set on formatter.Binder just before Deserialize. From T it collects root types by walking into array element types and generic arguments, and it stores generic definitions instead of closed types. Because of that, something like List<SomeRow> or Dictionary<int, SomeRow> counts all of its parts. In BindToType it resolves the name with Type.GetType on the type name plus assembly name. If the result is null or not allowed, it throws a SerializationException that includes the type name. The allowed check uses the same walk over arrays and generic arguments. It accepts root types and anything in the assembly that holds JsonLoader. For types in the core library it accepts only primitives, enums, string, decimal, DateTime, TimeSpan, Nullable<> and types in System.Collections.Generic. Types from any other assembly are refused. I prefer this to a hand-kept list of table classes, which would drift whenever a table is added.

Edge cases to check: comparer types and other helper types that collections serialize, which probably sit in System.Collections.Generic and so pass. Also, Type.GetType may return null for assembly-qualified names that do not resolve, and those now throw instead of passing. Since formatter is probably a shared field, setting the binder on every call keeps it matched to the current T. Tests should confirm that a normal table buffer still loads, and that a buffer naming an unrelated type fails with a SerializationException that contains the type name.